When printing a thermal slip, the export button is captioned "Save Text File", yet clicking it still produces a PDF export. Users expect it to save the slip's content as a plain text file, so the button's behaviour should match its caption for thermal prints.

The handler checks a precondition first, showing an error message box and returning when it fails. Otherwise it always calls Utils.ExportPdf(webPrint), whatever the print type. The existing comment admits the mismatch: thermal slips show "Save Text File" on the same button, but the code still goes down the PDF path. The fix is to branch on PrintType == PrintTypes.Thermal before the PDF call. In that branch I open a SaveFileDialog filtered to *.txt, write the browser document's body InnerText to the chosen file, and return. If the user cancels, nothing is written. All other print types keep calling ExportPdf.

I take the text from webPrint.Document.Body.InnerText rather than regenerating the slip. That way the saved file matches exactly what is rendered in the preview. The precondition check above still runs first. A test should pin down three things. For thermal, a .txt file is written containing the body text and ExportPdf is not called. Cancelling the dialog writes nothing. Non-thermal types still export PDF.